When a navigation property such as CorporateBuiltBy lazy-loads a related record whose row is missing or soft-deleted, the getter throws an index-out-of-range error and the whole model read fails. A missing related record should come back as null, like a null foreign key does.

Right now the CorporateBuiltBy getter returns null when BuiltBy is null. Otherwise it runs Corporate_X with an EntryID filter and takes element [0] of the result. If no tbCorporate row matches, for example because of a dangling key, indexing the empty result throws. That error surfaces from a property read, so serialization or view rendering breaks over one orphaned reference. The same pattern sits in many sibling models, some of which also filter on IsDeleted = 0 and so fail for soft-deleted rows.

I'll switch to FirstOrDefault, which needs a System.Linq using, so the getter yields null exactly as it already does when the key is null. Callers already have to handle null here. One catch: a null result isn't cached, because the ?? check runs the query again on every later read. That's acceptable. A test should check that a BuiltBy pointing to a nonexistent EntryID returns null and does not throw.